The home page code is hard to read because of misleading and misspelled local names. The update-prompt button text sits in a variable with a typo ("uodate"). Every tap handler builds its menu item in a variable called "behaviorm", which says nothing about what it holds. Each "see more" link's tap recognizer is named "moreevents" even when it opens news, activities, clubs or class photos. The YouTube embed link is stored as "widh", which reads like a width. Please rename these so each name says what it holds. Runtime behaviour must not change.

This is a naming cleanup in the home page code. Several local variables have names that are wrong or misleading, and I want each name to say what the variable holds without changing anything the app does. I'll keep every expression, every constructor argument and every string literal as it is, and only change the identifiers and their uses.

The update-check block builds three strings for the dialog: the message, the OK button label and the cancel label. It does this for CurrentLanguage 1, 2 and the Arabic branch, then assigns them into the dialog config as Title, Message, OkText and CancelText. The OK label sits in "uodate", which is a typo of "update". I'll rename it to update everywhere it is assigned and where it feeds OkText. Since update is not a C# keyword, it compiles fine as a local name. I need to check that nothing else in that try block already uses the name, and the visible scope shows no clash.

The tap handlers for events, news, activities, clubs and class photos all create a Menuitem named "behaviorm", with ItemId 1 and a localized ItemTitle. They pass it into the details pages (Eventsdetails, Newsdetails, Activitiesdetails, Clubsdetails, Classphotosdetails) or the list pages (events, news, activities, clubs, classphotos). The name hints at "behavior", which it isn't. I'll call it menu, because it is the menu item handed to the next page. Each one is local to its own lambda, so renaming them all to the same word causes no conflict. I'll still check that no enclosing scope declares a "menu" local, because C# forbids a lambda local from shadowing an enclosing local. The lambda parameters are s/e or sender/e, so those don't collide.

The "see more" link builders each declare a TapGestureRecognizer named moreevents, even in the news, activities, clubs and class photos methods. That looks like a copy-paste leftover, and it makes a reader think the news link opens events. I'll give each one a name that matches its target: morenews, moreactivities, moreclubs and moreclassphotos. The events builder keeps moreevents. Every method declares, subscribes and adds its own recognizer to link.GestureRecognizers, so the rename has to cover all three places in each method or the build breaks.

In the video section, the result of Utils.convertVideoYoutubeLink(linkv) lands in "widh", right next to the w and h width and height values. That invites confusion, so I'll name it embedLink and use it in the iframe src. The existing comment about the link going into the HTML unescaped stays as it is. I'm not changing how the iframe string is built, because this task is only about names.

An alternative would be to pull the repeated Menuitem construction into a helper, since the blocks are near-identical. That would change structure and grow the scope, so I'll leave it for another time. For verification, a clean build confirms that every use was renamed. There is no new behaviour to test. A manual check is enough: the update prompt shows the right button text in each language, and each "see more" link still opens its own list page.